On the teacher detail window, several buttons do nothing when clicked. These are the next and previous teacher arrows, undo and redo, the colour picker, and the lock/mode toggle. A user can't step through teachers without going back to the list. They can't undo or redo a hand edit from this window, change a teacher's display colour, or switch the window between its settings view and locked view. The class, room and lesson windows already behave this way, and users expect the teacher window to match. Stepping must wrap at both ends. It must also never leave two windows showing the same teacher.

The teacher form declares Command4 through Command8 and comMODE, but the only click handler near them is the old Command3 one with its upgrade warning. Nothing is wired to the other buttons, so clicks are dropped. The state these buttons need already lives on the form or in globals. The form holds the current teacher index in tNO and shows it in lblTeach. The global count is in gintTeach, and the per-teacher record in Teach(tNO) has lngColor and iLock. The form paints itself through frmTeachS_Paint(Me). The fix is to add one Handles method per control in the same file. No new module is needed.

For next and previous, I increment or decrement tNO. Past gintTeach it wraps to 1, and at or below 0 it wraps to gintTeach. I also reset WindowState to Normal. Before repainting I walk mdi2020.Instance.MdiChildren. If another frmTeachS (not Me) already has that number in lblTeach, I show that window, restore it, bring it forward, and close this one. That keeps the rule of one window per teacher. frmTenav2 and frmTenall2 rely on the same rule when they reuse or close windows by comparing lblTeach. Otherwise I write the new number into lblTeach and repaint. I access frm late-bound as Object, the way the neighbouring forms do, rather than casting. One detail: the loop exits right after Close, so it never touches a disposed form.

Undo (Command6) and redo (Command8) call sItteModosi and sItteModosiUndo. These presumably repaint all windows themselves, which I should confirm before relying on it. Each handler gets a Static re-entrancy flag so a fast double click can't start a second step while the first is running. Both also bail out when gintDAME > 0, the same guard the double-click handlers in the timetable views use. I keep the two flags separate, one per handler. Sharing one would be tidier, but it changes nothing in practice because these handlers don't run concurrently.

The colour button (Command7) has to record an undoable step before it changes anything. So it bumps TesuCNT and ItteCount and snapshots the teacher with sItteT(tNO). Then it calls comColorSetl on Teach(tNO).lngColor and repaints everything with sfrmPaintALL, since the colour appears in the timetable views as well. If the user cancels the dialog, comColorSetl is expected to leave the value alone. I'll check that, because otherwise a cancel would still leave a no-op undo entry. That is harmless but worth knowing.

comMODE toggles Lockflg between 0 and 1 and writes iLock back as Lockflg*10 + JyuFLG. iLock packs two digits, and I must not wipe the JyuFLG part. It then repaints, and frmTeachS_Paint presumably derives the button caption and TabControl1 visibility from iLock. I need to confirm that Lockflg and JyuFLG are current when the click fires. If Paint sets them, they should be.

For testing, I'll check several things. Stepping forward from gintTeach lands on 1, and stepping back from 1 lands on gintTeach. With two windows open on teachers n and n+1, pressing next on n closes it and focuses the other. Undo and redo do nothing while gintDAME > 0. Toggling mode twice restores iLock exactly, including its ones digit. Cancelling the colour dialog leaves lngColor unchanged.